The location-ID chunk size of 100 for GetFilterQueryForIntegerField is typed as a bare literal in many providers and managers. Tuning it, or seeing that all callers share it, means finding every copy. There should be one named value used everywhere.

This provider builds LocationID filter conditions in two places. One is the find path, the other is a second method further down. Both pick locationIDsForFind when a filter is set and that list is non-empty, and locationIds otherwise. Both pass the literal 100 to ManagerBase.GetFilterQueryForIntegerField, which splits the IDs into query portions of at most that many. The same 100 is repeated across the other providers and managers. Nothing ties these copies together, so changing the chunk size in one place could silently leave the others behind.

I'll point both calls at a shared constant in Constants, NumberOfLocationsInQuery, holding 100. Behaviour stays the same. I'll do the same sweep in the sibling providers and managers. While I'm at it I'll replace the other nearby magic numbers with named values: the 24-character EPC length and the -1 empty-employee ID.

A test should check that a list larger than the limit still yields correctly bounded portions. The comments that mention "100" also need a look, since they'll drift if the value changes.